In the UI test harness, the controller sends its deliveries to a test window through a wrapper that calls the window's ExecuteInUI. Under Mono, a delivery can arrive after that window's UI thread has ended. Invoke then waits forever, so the controller's queue stays blocked and the following tests hang or fail. Deliveries to a window whose thread is gone should simply be dropped. Separately, Wait should check its condition only once per turn, because a settling condition can be true on one check and false on the next.

Today the wrapper that the harness installs in FToUIField records each answer, passes it to the recorder, and returns lBaseUI.ExecuteInUI(a, m) on the controller's thread. I assume that ExecuteInUI marshals to the window's thread with Invoke when it needs to. That is fine while the window's thread is pumping. When a test finishes and its UI thread ends, the handle can still exist and InvokeRequired is still true, and Mono's Invoke blocks with no limit. The controller's delivery queue is then stuck for every later test.

My plan is to capture the UI thread when the window is built and route every delivery through a helper. If the call needs no marshaling (no handle, already disposed, or we are on the UI thread), the helper just calls ExecuteInUI directly. Otherwise it posts the call with BeginInvoke and waits on the async handle in 100 ms slices. After each slice it checks whether the captured thread is still alive. If the thread has died, the helper returns null and drops the delivery. BeginInvoke can throw InvalidOperationException if the handle goes away in between, so that case also returns null. When the call completes, EndInvoke returns its result and passes on any exception it raised. I prefer this to putting a timeout on Invoke. A fixed timeout would either cut off slow but legitimate work or still stall the queue for a long time. Checking whether the thread is alive matches the real failure exactly. Callers of the wrapper probably need to tolerate a null result. That still needs a look.

Wait currently calls aCondition up to twice per turn, once in the loop test and again for the return value. Settle's condition has side effects: it holds only on the turn that finds nothing delivered since the last check. So the final extra call can turn a true into a false. I will make the loop ask once per turn, return false once the 20 s are up, and return true as soon as the condition holds. A test should confirm that a delivery after the window's thread has exited returns promptly, and that later tests still receive their deliveries.